The edit-flag enumerations in the V322 and V612 data objects now use one shared set of member names (Registered, Appended, Modified, Deleted and so on). The V322-to-V612 user-auth track converter still uses the old names, so it no longer builds. It should build again and keep choosing the same destination slots and source items as before.

The converter works in two passes. First, from intStartIndex to the end of the destination list, it records in aryConvert the index of every slot whose EditFlag is Add or Update, since those are the only slots it may overwrite. Then it walks the V322 sourceList and, for items flagged None, Modified or WarningModified, calls ConvertItem into the next recorded slot, advancing j each time. Those names no longer match the enums, so both Select Case branches need the new members. Probably Add becomes Appended, Update becomes Modified and None becomes Registered, matching how the sibling V31, V42 and V60 converters are being renamed.

I am only swapping names and leaving the slot logic unchanged. WarningModified does not seem to have its own new member, so Modified appears twice in the source case. That is redundant but legal, and it should be tidied. A test should build a destination with Appended and Modified slots after intStartIndex and a source mixing Registered, Modified and other flags. It should check that the nth eligible source item overwrites the nth recorded slot and that other flags are skipped.